The banana set name list setup has two small blemishes: the list is cleared twice in a row, and the loop counter uses a wordy checked increment. Both make the routine harder to read than it needs to be. It should read cleanly and behave the same.

BananaSetNameAdd calls BananaSetList.Items.Clear() twice back to back. The second call does nothing, because the list is already empty, so I drop it. The list is still cleared once before Banana_Set_Count is read from the "Bananas" section of Program.rominfoFileName. Later, a loop fills the list with one "0x" + hex index + ":" + name entry per set, reading each name from the "BananaSetName" section, and it advances num with checked(num + 1). I switch that to a plain num++ to match normal C# style.

The two increments differ only on overflow: checked throws, and ++ wraps. The count is cut to a byte, so it is at most 255. Whether num can ever overflow depends on its declared type and on the loop condition, which I still need to confirm; if the bound keeps num in range, behavior is unchanged. A test should load a rominfo file with a given BananaSetCount, including 255, and check that the list holds exactly the expected entries in order, with no duplicates, after repeated calls.